The NFC engine code spells out full namespaces over and over: every byte list, the enumerable parameters and return types of the small `Take`/`Skip` helpers, and the pause in the reader retry loop. It is noisy and harder to scan than the rest of the file, which relies on `using` directives. I want these references written in the short form the file already uses for `Array`, `Math` and `Encoding`, so the tag reading, writing and URL encoding logic reads cleanly. Behaviour must not change in any way: same bytes read, same bytes written, same error messages.

The engine builds and inspects byte buffers in several places. The tag reader collects data pages into a list. `NeedsMore` takes that list. The write path reads back into a `check` list to compare against what it wrote. The URL encoder builds `rec`, `msg` and `tlv` lists for the record, the NDEF message and the TLV wrapper. The helpers `Take` and `Skip` work on byte enumerables. Every one of these spells out `System.Collections.Generic`. The retry loop that talks to the reader pauses with a fully qualified `System.Threading.Thread.Sleep(80)`. The top of the file already imports `System`, `System.Diagnostics`, `System.Linq` and `System.Runtime.InteropServices`. So the long names are just inconsistency, not a need.

The fix is to add `using System.Collections.Generic;` at the top, in alphabetical order after `System`. Then I drop the prefix everywhere: `new List<byte>()`, the collection initialisers for `rec`, `msg` and `tlv`, the `NeedsMore(List<byte> data)` signature, and the `IEnumerable<byte>` in `Take` and `Skip`. I could have used `var` or arrays in places, or reworked the list-building into something more compact. That would touch logic in the padding loop and the length checks, and this task is purely about readability. I keep every expression the same apart from the type name.

For `Thread.Sleep`, shortening the name only compiles if `System.Threading` is already imported further down the using block. The hunk only shows the first few usings, so I still need to check. If it is missing, I either add it alongside the collections import or leave that one call qualified. I won't assume it is there.

Name resolution needs a little care. The class defines its own static `Take` and `Skip`, and `System.Linq` is already imported. Calls like `Take(check, bytes.Length)` already bind to the class's static methods ahead of any extension methods, and this import does not change that. Adding `System.Collections.Generic` brings in types, not extension methods, so no call site should bind differently. The one real risk is a project-level type named `List` or `IEnumerable` that would become ambiguous. That probably doesn't exist, but a build will tell me at once.

Nothing else in the file should need to change. The comments about reading 16 bytes per step, the page 68 cap, the 250-byte record limit and the 254 total stay as they are. So does the `0xD1, 0x01` header, the `0xFE` terminator and the padding to a multiple of 4. No public signature changes: `NeedsMore`, `Take` and `Skip` are private statics, and the parameter types are the same types under shorter names. Callers elsewhere are unaffected.

Since this is a rename-in-place, the main check is that the project compiles cleanly with no new ambiguity warnings. Any existing tests should then pin down that the output is byte-for-byte unchanged. Encoding a known URL such as one starting with a recognised prefix should give the same TLV bytes: `0x03`, length, `0xD1 0x01`, record length, `'U'`, prefix code, body, `0xFE`, then zero padding to a multiple of four bytes. `Take` should still zero-pad when the source is shorter than n and truncate when it is longer. `NeedsMore` should still return false for an all-zero first 16 bytes.